The offer list shows offers that are nearly or already past their end. The server refuses enrollment once less than an hour is left, so users pick offers that can't be activated. Hide these offers. When the server rejects an offer as expired or not live, stop listing it.

Today GetCardLinkedOffers computes its cutoff as DateTime.UtcNow.AddHours(-1) and keeps offers whose ExpiryDate is after that. The comment says the intent is to hide offers with under an hour left, but the sign is backwards. Offers stay listed for up to an hour after they end. The fix is to flip the cutoff to AddHours(1). MarkCardLinkedOfferAsExpired already expires an offer by setting ExpiryDate to now rather than deleting the row. With the new cutoff that is enough to hide it, so its comment needs updating but the method can stay as it is.

The server is the real authority, so EnrollInOffer in the controller should catch OfferHasExpiredException and OfferIsNotLiveException. On either one it marks the offer expired, calls CardLinkedDataChanged, and rethrows so callers still see the error. The test should check that of two visa offers, the one ending in two hours is listed and the one ending in thirty minutes is not. It should also check that a 400 "offer_is_expired" reply throws and leaves the list empty.